The schedule assignment events can tell a subsystem when a resource loses its owner, but not when it gains one. When a resource gets a new or updated owner, the matching subsystem needs to hear about it so it can start work for that key under that owner.

Today `ScheduleAssignmentEvent` is an abstract record that carries `Key` and `Owner`. One sealed subtype says a resource's schedule no longer has an owner. That happens when nobody has a free slot, or when the schedule itself is removed or renamed, and subscribers stop their work for that key. Nothing covers the opposite case, so a subsystem has no signal to start work when an owner appears. I'm adding a second sealed record with no body of its own. The base already holds `Key` and `Owner`, which is everything the start signal needs. A single event serves both a brand-new assignment and a change of owner, because in either case the subscriber starts work under the given owner.

Whatever publishes the removal event probably needs to raise this one too when it assigns or reassigns. Any switch over the event types should then handle the new subtype. I still need to check those call sites. A test should confirm that an assignment raises the upsert event with the right key and owner.